Some local names in the dialog theme code say the wrong thing or add nothing. The variable that sets the vertical alignment of the close, maximize, minimize and reload caption buttons is called an icon alignment. A throwaway local only holds the empty theme before it is returned. Tidy these up so readers aren't misled, with no change in behavior.

In the method that sets caption button alignment, the code declares two VerticalAlign locals, iconAlign and topAlign, both set to VerticalAlign.Top. topAlign goes to restoreButton. iconAlign goes to closeButton, maximizeButton, minimizeButton and reloadButton. Nothing about icons is involved, so I'll rename iconAlign to buttonAlign. I'll keep the two variables separate rather than merge them, since the split between the restore button and the others may be deliberate even though both values are Top today. In CreateEmptyTheme, the local named empty exists only to be returned, so I'll return the new DialogTheme directly.

Related cleanup goes along with this in nearby files: renaming the border cell to contentCell, renaming textBoxStyle to border, dropping a redundant object cast, and inlining other return-only locals. No output changes. A test only needs to check that every caption button still gets VerticalAlign.Top and that the empty theme is still named "Empty".